In the in-game chat handling, the branch for type 1 messages keeps the sender's decoded nickname in a cryptic two-letter local. Please give it a descriptive name so the speaker-board and chat-history code is easier to read and maintain. Behaviour must stay exactly the same.

In the type 1 branch, the code reads the "nn" field from chatInfo with GameUtils.GetJsonStringSafely and URL-decodes it with StringTools.urlDecode. It stores the result in a local named nn. That value goes to dealer.UpdateBoard along with type and info, and it is also prefixed to the message pushed into SpeakerChat.cachedChatHistory. Because the local and the JSON key share the name "nn", a reader can't easily tell the raw key from the decoded nickname. I'll rename the local to nickName and leave the "nn" key string untouched, since that is the wire format.

This is a rename within a single local scope. Nothing outside the branch refers to the variable, so no other code needs to change. The call order, the decode step and the "name: info" history format all stay identical. No new test is needed. If there is a test, it should confirm that a type 1 message still updates the board and caches "nickname: info" as before.